When the platform info actor is slow or never answers a software-info request, the component info actor hangs or fails, and the original requester gets no reply. A missed deadline should instead come back to the requester as an error result, with a timeout of a few seconds.

Right now `GetPlataformSoftwareInfo` calls `InitPlataformInfoActor`, then blocks on `_infoPlatformActor.Ask<MappedSoftwareInfo>(new MapSoftwareInfo(), _timeout)`. The constructor never assigns `_timeout`, so it is probably the default `TimeSpan` value. How Akka treats a zero timeout is something I still need to check, but either way the ask is not bounded by a real deadline. If it does expire, `AskTimeoutException` escapes into the actor's message handling, and the caller gets no response.

I'll set `_timeout` to five seconds in the constructor. I'll also catch `AskTimeoutException` around the blocking ask and return `new MappedSoftwareInfo(Guid.Empty, ex)`, which uses the existing error form of the result, so the normal reply path still runs. Other exception types are not caught, because I only want to reclassify timeouts. It's still worth checking that the handlers that use this result treat `Guid.Empty` with an exception as an error. A test should have the platform actor never reply and check that an error `MappedSoftwareInfo` comes back to the requester after the timeout instead of nothing arriving.